The customer maintenance form no longer builds cleanly: `CommandType.Text` resolves to the application's own command enum instead of the database one, and some `using` directives point at namespaces the project no longer relies on. The feature-group picker also queries the wrong listing type, so it shows the wrong entries. I want the form to compile and the picker to list only enabled feature groups.

The form lives in `rental.Master`. Name lookup checks the enclosing `rental` namespace before the file's `using` directives, so a bare `CommandType` probably binds to `rental.CommandType`, the app's menu/command enum, and not to `IxraFen.Database.CommandType`. That enum has no `Text` member, so building the `CommandInfo` for the save breaks. I could add a `CommandType` alias as another file does. Since this file already aliases the database namespace as `STD` and uses `STD.CommandInfo` on the same line, writing `STD.CommandType.Text` is simpler. The third argument, `autoid == -1`, stays unchanged, so only inserts request `ResultAutoID`. I'm also dropping the `SeasonWorkshop.PCL.StringEx` and bare `IxraFen` usings. `TraditionalChineseStroke()` is still called on the first character of the name, though, so I need to confirm it resolves from an extension reachable without those usings, probably `rental.Extension`.

The feature-group query filters `lst_type` by `ListingType.CustomerFeature`, but this cell list is the group selector. It should use `ListingType.FeatureGroup` and keep `lst_enabled=1` and the `lst_index, _auto_id` ordering. A test should pin three things. The group selector shows "全部" with id -1 followed only by enabled feature-group listings in stable order. Saving a new customer still returns the generated id. Saving an existing one updates without asking for it.